Code using the recent-documents list cannot get anything out of it yet. The collection gives only its process-wide instance. A recent-document entry has no readable properties, and its iterator cannot advance. Plug-in authors want to walk the host's recent documents with an ordinary foreach. For each entry they want its path, version, last-opened time, who last saved it, who has it open now, and its preview image. They also want to read and change its pin state. Without this, any recent-files UI or report has to call the native layer directly.

Right now the RecentDocument wrapper only hands out its native pointer through GetImpObj. The RecentDocumentIterator has an m_bBeforeFirst field and a Reset that always throws, but it has no constructor that creates a native iterator. It has no MoveNext, no Current, and no cleanup of its native object. The collection side needs to become enumerable, and for that the iterator has to work as a real forward-only IEnumerator. The document needs properties that forward to the native accessors.

For the document properties, I read path, version, lastOpenedTime, lastSavedBy and currentlyOpenBy once and cache them in fields. The doc comment states this. Each read crosses into native code, and callers binding these to a list will read them often. These fields need declaring; lastOpenedTime probably needs a nullable DateTime so a null check can mean "not read yet". IsPinned is the exception. Its value can change through the setter or from the host, so it goes straight to isPinned and setPinned every time and is never cached. For Preview, I turn the HBITMAP into a BitmapSource with Imaging.CreateBitmapSourceFromHBitmap. When the host returns a zero handle, the property returns null. In that case nothing is cached, so a later read asks the host again. I think that is acceptable. Whether the returned HBITMAP needs to be freed after conversion still needs a look against the native contract.

The iterator constructor takes a new iterator from the recent-documents object through Module1.zcapRecentDocumentsPtr()->newIterator(), owns it, and starts before the first element. I could have made MoveNext call step() every time and built a separate "start" step. But the native iterator is already positioned on the first document when created. So the first MoveNext only clears m_bBeforeFirst, and each later call steps once. Both report !done(). Current throws InvalidOperationException when called before MoveNext or once the iterator is done. Otherwise it wraps document() in a new RecentDocument. Current returns object because the collection implements the non-generic IEnumerable. DeleteUnmanagedObject frees the native iterator with the iterator type's size, matching how XrefFileLock and the sysvar enumerator handle their owned native objects.

The collection also needs Count and a GetEnumerator that returns a fresh iterator each time, so two enumerations never share a position. The pin-state event raised on the collection is the one the IsPinned documentation refers to. Those members go in the collection's own file.

Tests should pin down seven things. Enumerating yields exactly Count documents, and an empty list yields none. Current throws before MoveNext and after the end. Two concurrent foreach loops do not interfere. Reset still throws. On the document side, the cached strings come back unchanged on a second read. Flipping IsPinned is visible immediately on read-back and raises DocumentPinStateChanged. Preview is null for an entry without an image.